MonProc and WarriorProc each carry their own private copy of the same two helpers. One picks the first still-valid target a skill found, and the other starts the cooldown timer. These copies can drift apart. Monsters and warriors should pick targets and time cooldowns in exactly the same way, from one shared definition, with no change in behaviour.

Today MonProc keeps a private get_first_target, which walks skill.mainTarget.curTarget and returns the first entry that passes is_valid, or null when the list is null or holds nothing valid. It also keeps a private start_cool_time, which kills any running m_tweenCoolTime, sets m_isCoolTime, and schedules a DOVirtual.DelayedCall that clears the flag and then the tween reference. That tween is scaled by timeScale. WarriorProc has the same bodies. Both classes derive from Agent, and every field and method these helpers touch is used from the subclasses, so the helpers probably belong on Agent. I will make them protected there and delete both copies, keeping the bodies exactly as they are.

I am also folding the body-growth block that HeroProc and MercenaryProc repeat into a protected helper on WarriorProc. It keeps the early return on a null growth table and the preserved AP and MAP values. This only moves code, so a test should check that targeting still skips invalid entries, that a second cooldown call restarts the timer, and that hero and mercenary stats come out the same as before.